Enabling or disabling a unique key from its tree node does not work the way it does for check constraints. The generated ALTER TABLE statement should name the owning table correctly and work for any constraint-like node, including unique keys, whatever their names look like.

Right now EnableDisableConstraint casts the node object to DbConstraint and builds the statement from constraint.Owner and constraint.Name, both validated with WithQuotas | WithQuotedNamesOption. That is a problem in two ways. A unique key probably is not a DbConstraint, so the cast would fail; the unique key node currently calls a different helper, EnableAlterClick. Also, Owner is probably not the owning table's qualified name, so ALTER TABLE may target the wrong thing. The unique key node already builds its message from OwnerObject.FullName, and that is the table name I want in the SQL.

So I will cast to the more general DbObject and keep the IOracleConstraint cast only for reading Enabled. For the table I will use OwnerObject.FullName with ValidateOptions.None, because it is probably already qualified and quoted and should not be processed again. For the constraint name I will use NoSplit, so that a name containing a dot stays one identifier. The unique key node must then call EnableDisableConstraint. Tests should check the exact SQL for a check constraint and for a unique key, covering both enabled states and names with mixed case or dots.